The three view models that print receipts (pawn form, payment/settlement, auction list) each keep a NotaService and build a fresh NotaPrinter whenever they print. The printer should be a dependency like the other services: received through the constructor, replaceable in tests, and configured in one place rather than created by hand at every print call.

Right now PembayaranViewModel, GadaiFormViewModel and LelangListViewModel all take a NotaService in their constructors only to do `new NotaPrinter(_notaService).Print(nota)` in their print commands. None of them uses `_notaService` for anything else, so the real dependency is the printer, and the inline `new` makes it impossible to swap in a fake printer when testing a view model. I will inject NotaPrinter directly, store it in a `_notaPrinter` field, and call `_notaPrinter.Print(nota)`. The nota building through NotaHelper stays exactly as it is, including the settlement total that includes fines.

I prefer this over adding an interface or a factory because a single shared printer is enough and there is nothing per-call to vary. Whether sharing one NotaPrinter instance is fine depends on it holding no per-print state, which I still need to check. The DI container registration needs a look too: NotaPrinter probably has to be registered, most likely as a singleton alongside NotaService, or these view models will fail to resolve. A test should construct each view model with a stub printer and assert that Print receives the nota built for the selected pawn or auction.